Editing a directory (LDAP) user through the editUser GraphQL mutation does not reliably save that user to the database on every request. Each such edit should store the directory user and its new names, so the database always holds the latest edit and not just what the first request wrote.

Mutation takes its UserManager and provider through its constructor. Because it is not registered in the service collection, HotChocolate probably builds the root type once and keeps the dependencies from the first request that created it. A later editUser with provider LDAP then works through a stale UserManager and DbContext, so the directory user is not reliably written. Registering Mutation as scoped lets HotChocolate take it from each request's services, so every mutation gets that request's UserManager. That is a smaller change than moving every dependency into per-method [Service] parameters, and it keeps the existing constructor as it is.

The test belongs in LdapTests, after the EnsureUserInDB check. It signs in as the stored user and sends editUser for ann twice, with the first names "Annie" and then "Anna". A single edit would not show that the second request also uses live services. To call the mutation, I need the Gql and As helpers from GraphQLTests to be internal. The assertion reads ann with AsNoTracking, so the test context returns the database row and not an entity it may already track. That needs the EntityFrameworkCore using. The test then checks that FirstName is "Anna".